When a scale's price update fails, its stored last-update date still moves to the current time. That failed scale then misses items the next time it is updated. The date should only advance after a successful transfer. A retry should also never be treated as already succeeded because of a result left over from an earlier call.

Right now, when the code builds the per-scale rows, it copies the scale's old lastdate into the row and then sets scales[i].lastdate to thisdate at once, before any transfer is tried. The row's date still decides which items GetReTable returns, so the first send is correct. But the in-memory date has already moved forward whatever happens. If the transfer fails, the caller probably saves that new date anyway, and the changes in between are never sent. I'm clearing scales[i].lastdate to an empty string instead, so the caller writes nothing unless the success path further down sets the date forward. I need to check that the success path and the caller handle an empty value that way.

I also reset row["RetCode"] to -1 at the top of the send loop. If scalelist or its rows are reused, a leftover success code from an earlier call could otherwise count as success for this one. A test should pin down three things. A failed transfer leaves the stored date unchanged. A successful one advances it. A second call starts every row at -1.